On Linux under Mono, the Excel export screens and the help-menu manual links fail to open their files: the exports try to run the saved .xlsx itself, and the manual paths use backslashes. These should open in the associated program, as on Windows.

COM08_OpenFile already handles the platform split. On Unix it hands the quoted path to xdg-open, and elsewhere it calls Process.Start on the path. But it passes the path through untouched. Most callers also skip it. The export forms (FRM_M63_002, FRM_M09_002, FRM_M42_002, DailyTransactionForm, CreditControlTableForm and others) call Process.Start directly, so under Mono they try to execute the workbook. The frmSysMenu manual items pass literal relative paths like "..\Manual\G_mokuji(syokuhin).htm". On Unix a backslash is not a separator, so Process.Start gets a name that does not exist.

I want to change the separators once, inside the helper, rather than rewrite each caller's string, and then send every caller through COM08_OpenFile. That keeps the Windows branch exactly as it is. The conversion only applies on Unix, where a literal backslash in a real file name is probably rare for these paths. Relative paths still resolve against the working directory. Any other direct Process.Start calls still need a look. A test should check that on Unix a backslash path reaches xdg-open with forward slashes, and that on Windows it passes through unchanged.